Some comments and expressions in this file and a few related scripts are misleading or noisier than they need to be. Two comments describe behaviour inaccurately, and a Debug.Log call uses a redundant UnityEngine qualifier. The cleanup should make the code read accurately without changing behaviour.

The comment above the assignment of cometProgressionFontSize claims cometProgressionEffect uses the stored size both to shrink from and to grow back by. The spring-back belongs to cometProFontTweenBack, so the comment should name each consumer for its own part. The summary on initialLoadoutUpdate says it is "the only path shown" that sets the ability cost. That is an unverifiable claim about the rest of the code, so I'll narrow it to what the method does: it sets the ability cost at level start. The UnityEngine.Debug.Log call in topMeteorButton_ClickUp can drop the namespace prefix. That probably only compiles unambiguously because nothing in scope shadows Debug, which I still need to check, for example against System.Diagnostics.

In the related scripts I drop the same redundant qualifiers on Camera and strip pointless parentheses around conditions. I also replace Screen.height - Screen.height with a literal 0, which yields the same bottom-centre position. All of this is behaviour-neutral, so the only check is that everything compiles and the scenes behave as before.